In the master plant item window (100), when a user changes an attribute in a way that triggers the save cascades, such as picking a Simplegroup, and also clears its name, the save is refused with the blank-name message. By then the cascade has already rewritten the plant items' stored values, so a refused save still loses data such as a plant item's Flow value. A refused save should leave the database untouched for that attribute. Separately, clicks in this window's nested property grids that land outside a nested table should not crash PEAdvisor.

In the save routine, the loop over bellatorMasterPropertiesList first handles rows that have a PropID and whose ObjectState is Update or Delete. This work cascades into the site component properties and their values and ends in ExecuteBatchUpdate calls. Only after that does the "Validate Master Comp Prop" block check for a null or whitespace Name on a row not marked for deletion. When that check fails, it shows SID_ATTRIBUTE_NULL and returns. So by the time a blank name is rejected, that row's cascade has already been written. A plant item such as P-601 then has its Flow value rebuilt even though the user was told the save did not happen.

The fix is to move the same check to the top of the loop body, before the PropID branch. The condition, the message and the early return stay exactly as they are. For each row, the blank name is now caught before that row's cascades run. Rows marked Delete are still exempt, so deleting an attribute whose name was cleared keeps working. I am not adding a separate validation pass or a rollback, because the minimal reorder fixes the reported loss and keeps the existing control flow. I will word the block's comment to match where the check now sits.

There are two grid handlers later in the file. Each one resolves a GridNestedTable gNT, sometimes from the parent table's current element, and then dereferences it with gNT.ChildTable or reads the parent record's Type through it. When the click does not resolve to a nested table, gNT is probably null and the handler throws. An early return on a null gNT, placed right after it is resolved, is the simplest way to make those clicks harmless. A sibling fix in the constant mapping page uses the same approach for a null currentMapping.

The test should set up a master "Bilge pump" with the attribute Flow, and a plant item P-601 with a saved Flow value. In window 100 it should pick Simplegroup "Simple" for Flow, blank the name and save. It should then check that the save is refused and that P-601's stored value still matches what was saved before.